When a control on a mod's menu page throws while applying a value, such as a text field whose setter rejects the input, the page shows no message next to that row. The user gets no hint that the change failed or why. The failure's message should appear beside the control that caused it, and the error should still propagate as before.

Right now the local Queue helper wraps item.ApplyValue in a queued action. That action first checks Enabled again, because state may have changed since the click. On success it clears rowErrors for the row id. If ApplyValue throws, the exception leaves the action untouched, so nothing lands in rowErrors and the row stays clean. The error is lost to the user. rowErrors is keyed by id and is probably drawn near the row's title. That is where the page test expects "Nope." to appear, just above the Strict row.

I'll catch the exception inside the queued action and store e.GetBaseException().Message under the row id. Using the base exception strips wrapping layers so the setter's own text shows. Then I rethrow, so whatever handles failures in the queue still sees it. Swallowing the exception would hide real bugs. A later successful apply still clears the entry. A test should pin down that the message shows beside the failing row after Enter.